The site object knows only its directory today. Code being brought into the kernel, such as class groups, variable declarations and store objects, needs more from the site. It needs to find a script class by name and register new ones. It needs the site's collaborators (finding one by name), its profiles, its billing practices, its store and what the licence key allows. It also needs to know whether the site is the EVTEDOR edition. At the class level it needs the online accounting link and whether shared accounting is being published. Without these the new code cannot compile or run against a site.

At present SiteCoala holds only Repertoire. Its nested class side keeps the current site and the signed-in collaborator as statics. The incoming code asks the site for things it has no answer to. GroupeDeClasses sits in CoalaScript and works in terms of the site's classes. ObjectEs in Database.Sos returns a GroupeDeClasses from _Classe. The Variable code in CoalaScript.Type works with GroupeDeClasses too. So the site has to become the place where classes, collaborators, profiles, practices, the store (DatabaseEs) and the rights object live. That also means new usings for CoalaScript, Core.CoalaType, Database.Sos and Model.Accounting.

I put per-site state on the instance: a CoalaDictionary of classes keyed by GroupeDeClasses.Nom, plus CoalaCollections for collaborators, profiles and Cabinets. A single global registry would work, but these belong to one site. The accounting link (SageOne) and the SharedAccountingServiceRun flag concern the running process rather than a particular site's data, so they go on the class side next to leSite and collaborateurConnecte. SageOne stays null until it is set up, and callers must allow for that.

On edge cases, ClasseDeNom_ casts the dictionary result with "as", so an unknown name should come back null, assuming At_ returns null for a missing key. That needs a check. AjouterClasse_ uses AtPut, which probably replaces an earlier class of the same name, not rejects it. CollaborateurDeNom_ walks the list and compares Nom exactly, returning null when there is no match. There is no dedicated adder for collaborators or profiles. Callers probably fill the live collections returned by ListeCollaborateurs and Profils, so those must hand back the same instance every time. EVTEDOR is a settable property and also has an EstEVTEDOR method, because the ported call sites probably use the method form.

A test should cover several cases. A registered group should be found by its Nom, and an unknown name should give null. Registering a second group under the same name should be tested to pin down whether it replaces the first. CollaborateurDeNom_ should find an added collaborator and return null otherwise. ListeCollaborateurs and Profils should return stable collections. EVTEDOR and EstEVTEDOR should agree.